Several pages read the tax office code (and in places the registration number) through an explicit cast to the fully qualified ZRR type, even though the response types already inherit DJ_SBF from ZRR. These casts are noisy and misleading. They should become plain member access, with behaviour unchanged.

Here `model` has already been null-checked and its `DJ_SBF` tested for null, and then it is cast to `MelraFen.Model.PeopleModel.LHJY.Respnose.ZRR` just to read `DJ_SBF.ZGSWSKFJ_DM`. Elsewhere a comment states that the response type inherits `DJ_SBF` from ZRR, so the cast is an upcast. It cannot fail and adds nothing. I'll read `model.DJ_SBF.ZGSWSKFJ_DM` directly. If the derived type hid `DJ_SBF` with `new`, the cast would pick a different member. That's unlikely, but it needs a quick look at the model class before I drop the cast everywhere.

The same pattern shows up in the sibling pages, in the cached LHJY query helpers (`Djxh`, `DJ_ZRR`) and in the report builder, where an old comment warned the cast might throw. All of those get the same edit, and that stale comment goes. The existing null guard on `DJ_SBF` stays. A test should confirm that `_zgswskfj_dm` receives the same value as before, and that it stays unset when `DJ_SBF` is null.